When a Kanab project file is pushed to the device, changed values come through, but filter settings such as a PEQ on a beamforming mic filter do not. Pushing a saved project should leave both its values and its filters on the device, matching what the user configured.

GetFilterCommandKeys builds the filter keys from CommandMap.CmdMap. It takes them in a fixed payload-type order: eSetFilter, then get, get range, add, clear, add range and delete. The set commands for filters, though, are kept in CommandMap under the filter command kinds that run from PassFilterCmd to ClearFilterCmd. Only eSetFilter is matched today, so those keys are never returned. GetSetCommandsList probably never matches a PEQ or similar filter to its set command, and the push silently drops filters.

My fix is to add the keys whose payload type falls in the PassFilterCmd to ClearFilterCmd range, inclusive. I put them right after the eSetFilter keys so they stay in the set group and the group order holds. I use a range check rather than listing each kind, because that range is how CommandMap groups them. It does assume the enum values are contiguous, which still needs a look. The test should push a project with one value and one PEQ filter changed, then check that both read back from the device.